Callers that want a single-line blink with the line's sound have to pass an explicit list of wild icons, even when the machine has no wild for this. There should be a simpler way to build the action with no wild icons. It should then play the sound of the first icon on the line that has one.

SingleLineSoundBlinkAction already has a constructor that takes the engine, win lines, line model, renderer, spin config, animation name, animation data and a set of icons to treat as wild. That set is skipped when choosing which icon's sound to play. Callers with nothing to skip must build an empty array themselves. Each such caller repeats the same boilerplate and could get it wrong. I am adding an overload with the same leading parameters and no wild list. It chains to the full constructor with new int[0], so all the sound-selection logic stays in one place. I don't want a null default, because the existing code probably iterates the wild set.

With an empty set, the chosen icon is simply the first on the line that has a sound. Callers elsewhere that build this action can probably switch to the new form; I still need to check which ones do. A test should pin that an action made without wilds plays the same sound as one made with an explicitly empty wild set, including on a line where the first icon has no sound.